The client tests open the settings window by setting `config.Visible = true`. Where a tab's button is hidden, they also force that button to show. The guild and character windows are opened the same way. A real player can't do either of these things, so the tests could pass even if the menu bar never opened these windows. The tests should open each window the way a player does, by clicking the menu bar, so they cover the real path.

Today the config tests reopen the settings window by assigning `config.Visible = true`. This happens after Cancel and again after Save, to check that `damage.Checked` matches the saved value. The auto-combat test also sets `AutomaticCastingTab.TabButton.Visible = true`, and a comment says the tab's button is hidden in the client. That is a workaround for the tab's button being hidden in the client and, as a comment in the bag test says, for nothing opening the settings window. Now `MenuBar/SettingsButton` probably exists and leads there, so every direct visibility write should become `client.Click("MenuBar/SettingsButton")`. Tapping the tab button after the click then checks that the button is really reachable. That is the whole point, so I drop the forced `TabButton.Visible` line rather than keep it as a safety net. The comment goes with it.

The same pattern appears in other test classes. The auto-attack and auto-potion tests, and the bag potion test, force the window and tab visible. The title test sets `CharacterBox.Visible`, and the guild tests set `GuildMemberBox.Visible` inside `OpenGuilds`. These switch to clicking `MenuBar/CharacterButton` and `MenuBar/GuildButton`, and `OpenGuilds` takes the harness so it can click. One thing to check is that clicking the settings button when the window is already hidden opens it, rather than toggling it closed. The reopen after Cancel relies on that. The tests should still show that checkbox state reflects the saved config after reopening, that Cancel leaves `ShowDamageNumbers` and `Spell2` untouched, and that Save persists to PlayerPrefs.